When I open a saved project that has fewer speakers or audiences than a new project, and then press New, the speaker and audience rows that New adds back come out unplaced. They do not end up in the location panels the way they do when a project is opened. After New, every row should sit in its location panel, so the screen matches a fresh project.

New calls Controles.adaptarse_a_project(project), which probably recreates the missing speaker, mic and audience controls up to the default counts. It never positions the rows above the counts the previously open project had. Opening a project places rows through ubica_control_speaker_por_numero and its mic and audience counterparts, and the New path skips that step. I could change adaptarse_a_project itself to place controls. But placement belongs to the form, which owns panel_speakers_location and panel_audiences_location, so I add it to the form's New handler. Right after adaptation I loop from Controles.memoria_de_numero_de_speakers + 1 up to project.numeroDeSpeakers, and do the same for mics and audiences. I am assuming those memoria counters still hold the old project's sizes at that point, and that needs checking. If the old project had as many items as the new one or more, the loops run zero times.

In NewClearsTheProject, the file has to be saved with 3 speakers and 2 audiences. The counts then have to go back to their earlier values before proyectoNuevo and the open, so that the open really shrinks the controls. The test should assert that the last speaker's panelubicacion has f.panel_speakers_location as its Parent, and the last audience's panel_de_ubicacion has f.panel_audiences_location as its Parent.